The Job 6 test checks only half of what the background download is for. It confirms that on Wi-Fi the "1_..." backgrounds land in the data folder and that "downloadbackground" gets set. It never checks that the Map actually uses them. The test should also confirm that the Map's background 1_1 shows its snow effect after the download, so a broken hand-off fails the test.

Job06_BackgroundsDownloadOnceOnWiFi starts PlayScene and runs until PlayerData.Downloadbackground is set. It then asserts the six .jpg names in persistentDataPath and the "downloadbackground" pref. The part players see is left unchecked: the Map's background 1_1 should pick up its snow effect. So the test passes even if the background changer never applies the downloaded background. The Wi-Fi case is the place to cover this, because the files are already on disk. A separate test would have to repeat the whole download. The mobile-data case and the flag-already-set case download nothing, so they have no effect to assert.

I'll keep the host that Game.Start returns and use it to reach the Map. From PlayScene I press Escape and wait a second for the settings, then click "bottomButton", which I expect leads to the Map. Then I run until "BackgroundChanger/snow(Clone)" exists. I wait with RunUntil rather than a fixed delay because the scene load and the background setup take an unknown time. The Escape and bottomButton route is probably the same one other tests use to leave a level, so I should check it against them. Game.NoExceptions still closes the test. The doc comment should mention the snow check.